The debug text dump of our YJK records (the one that prints item type, model, the analysis model bytes, EleClassId, the section revision bytes and the object's actual length before the module or slab counts) does not read that object header from the record's start-position data. The dump should print those header bytes straight from each record's own data, so the dump reflects what was actually read from the file.

Right now each record's text dump reaches through `Start` for `ClassId`, `Model`, `AnalysisModelBuffer`, `EleClassId`, `SectionReviseBuffer` and `ActLength` and prints their `Data` with `DataUtility.ByteArrayToString`, using lengths 4, 4, 16, 4, 84 and 4. Those header members don't really exist on what `Start` is, so the dump has nothing proper to read. The object that does hold the record's bytes is the `StartPosWrapper` behind `_Start`, which keeps `m_data` and `m_nStartPos`. I'd rather define the header once there, as read-only views: 4 bytes at the start, 4 at +4, 16 at +8, 4 at +24, 84 at +28 and 4 at +112. A small `ByteBlock` type copies that slice out through `Slice`, so the dump code keeps its `.Data` shape. Working the offsets out inline in every record's dump would repeat the layout in several classes and let them drift apart.

Then every dump switches from `Start` to `_Start`. That includes this class, the sibling that prints the module order number, and the one that prints the slab count HP. The remaining record classes probably need the same edit and still need a look. The header spans 116 bytes from `m_nStartPos`, so how `Slice` acts near the end of a short buffer needs checking. A test should build a wrapper over known bytes at a nonzero start position, then check each block's contents and length and the resulting dump lines.